The Cisco VSEM provider's retrieve cmdlets for system info and switch-extension info do not compile, so the provider cannot be built or tested. They should build and keep being exposed under the verb "Retrieve", and system info should still be written to the debug log.

RetrieveCiscoVSEMSystemInfo declares its cmdlet as VerbsCommon.Retrieve with the noun "Cisco.VSEMSystemInfo". As far as I can tell, the standard PowerShell verb classes have no Retrieve member, so this attribute probably does not compile. The same applies to RetrieveCiscoVSEMSwitchExtensionInfo. I will pass the literal string "Retrieve" instead. That keeps the cmdlet name exactly as it is. Switching to an approved verb such as Get would rename the cmdlets, and the ManagedName values suggest VMM looks them up by name. The cost is that PowerShell may warn about an unapproved verb.

The second error is in the logging call. ProcessRecord passes a single VSEMSystemInfo to DebugLog.LogValues, which probably expects a collection, just as the other provider outputs are logged as lists. I will wrap systemInfo in a one-element array rather than add a single-object overload, so LogValues stays unchanged. WriteObject still emits the bare object. Once the project compiles, the new tests can pin down the provider rules the cmdlets rely on: Utils.toCIDR, and how ClassAdapter.adapt handles static and DHCP pools.